After the async queue is marked complete, takers that are already waiting stay blocked forever unless they are cancelled. New takes on an empty completed queue also wait. Both should end promptly with a null result so consumers can finish draining once producers are done.

Right now the completion method takes `_ss`, sets `_complete = true` and releases. The comment there admits that pending waiters are not released and that only a later add or cancellation ends them. After completion no add is expected, so any taker parked in `_waiters` hangs. The take path has the same gap. When `_queue` is empty it goes on to create a new waiter even if `_complete` is already set, so a consumer calling take after completion also blocks.

I'll fix both places under the semaphore. Completion drains `_waiters` and calls `TrySetResult(null)` on each. I use `TrySetResult` because a waiter may already have been cancelled. Take returns null when the queue is empty and `_complete` is set, and it still dequeues remaining items first. The existing comment says waiters run their continuations asynchronously, so completing them while the semaphore is held should not run taker code inline.

Tests should cover three things:
- a pending take resolves to null on completion;
- a take after completion on an empty queue returns null at once;
- queued items are still returned before null.